SeleccionObjetivosScript declares several local variables that are assigned and never read. These are `vuelveAPagina` in the Forward-button handling, `resueltos` in the objective loop, `recolocado` and `i` in `showTouchablesAtRandomPositionsAtPage`, and `first` in the random-objective selection. They produce compiler warnings and mislead readers about what the methods track. They should be cleaned out with no change to behaviour, in line with similar tidying across the other scripts.

In SeleccionObjetivosScript a handful of locals are written but never consulted. `vuelveAPagina` copies `Button.ActionValue` when the action is "Forward", but only `buttonNextPage` and `buttonNextPageTapped` matter afterwards. `resueltos` starts at zero next to `numObjetivos`. In `showTouchablesAtRandomPositionsAtPage`, `recolocado` is set to true and `i` is incremented on each pass, yet the loop only picks an index, places the prefab and removes that entry from `listAvailablePositions`. `first` is declared beside `repeated` in the random-index loop and goes unused. I'll delete these declarations and assignments outright rather than try to give them a purpose, because nothing suggests the code needs them.

The one thing to check is that every expression I delete has no side effect. Reading `prefab.GetComponent<ButtonScript>().Button.ActionValue` is a plain property read, and the other lines are literal assignments or increments, so dropping them is safe. `repeated` and `numObjetivos` are different: I haven't confirmed they are read, so they stay. SeleccionArrastreScript has the same `recolocado`/`i` pattern in its draggables method and gets the same cleanup. Behaviour should not change, so the only check needed is a clean compile without the unused-variable warnings for this file. The existing placement and page-advance flows should work as before.